The default appearance (/DA) string written for form fields is produced in two parts: only the font name and size go through the document's string encoding and escaping, while the " Tf" operator and the rg colour values are appended raw afterward. When strings are transformed on output, the resulting /DA value is inconsistent, so viewers may misread the field's font, size or text colour. The whole default appearance string should be written as one properly encoded value.

Right now the writer opens "/DA (", then passes only "/" + xPVcQ + " " + the size from xHcbQ.getSize() through zatZ.EncodeStr (with _out.xLWcQ, _out.xaVcQ and xZVcQ) and zVtZ.EscapeSpecialChar2. It then writes " Tf ", the three colour channels from XzBbq().XRBq() divided by 255.0 and formatted with zVtZ.FormatFloat, and " rg)" directly to the stream. If EncodeStr changes the bytes at all, for example per-object encoding, which is probably what its extra arguments are for, the literal string ends up half transformed and half plain, and a reader decoding it as one string gets garbage for the operator and colours. Even without a transformation, the unescaped tail relies on FormatFloat never emitting characters that need escaping.

I'll build the complete "/font size Tf r g b rg" text first and send it through EncodeStr and EscapeSpecialChar2 in a single call, writing only the closing ")" with writeLine afterward. Calling EncodeStr several times on fragments is not an option, since a stateful encoding would not join up correctly. The content itself stays the same: same operators, same channel/255 scaling. A test should check that with string encoding active, decoding the /DA value yields the full operator string, and that without it the output is byte-for-byte unchanged.